The history-view menu contributions for workspace and component sync nodes depend on the filesystem client's internal packages, including the sync-report internals. They do this only to test whether a wrapper's view hint marks it as belonging to the history view. This UI code should stop depending on internal client APIs. It should recognise history-view wrappers through the public foundation wrapper API, and the menu items it shows must not change.

Today the menu contribution walks the selected elements twice. One pass looks for WorkspaceSyncDTO-backed wrappers to build a label from the first target name. A later pass over ComponentWrapper elements looks for ComponentSyncDTO and records targetWorkspaceName. Both passes gate on wrapper.ViewHint == WrapperConstants.HISTORY_VIEW_HINT. That constant lives in the internal client namespaces, and it is the only reason this file imports com.ibm.team.filesystem.client.@internal and its syncreport sub-namespace. The view-hint concept now has a public home in com.ibm.team.foundation.core.wrappers as WrapperViewContext. So I switch both comparisons to WrapperViewContext.HISTORY, drop the two internal usings, and add the foundation wrappers using.

The key thing to check is that ViewHint on the wrapper types is now typed compatibly with WrapperViewContext. If it still returns the old constant's type, the == comparison either won't compile or will quietly compare the wrong things. That depends on the other files changing alongside this one. I also still need to confirm that nothing else in this file used a type from the removed internal namespaces. The DTO type checks and null checks stay the same. A test should select history-view sync wrappers and confirm the workspace and component items still appear. It should also select wrappers with a different view hint, or with a null DescribingDTO, and confirm that no item is added.